The routing code, and the tracking and road-network code, still use the old distance-unit names: DistanceUnit.Meters and, in one place, DistanceUnit.KM. The unit names are now spelled METERS and KILOMETERS, so these callers need to follow that naming. The code should compile against it, and distances should keep the same unit and value as before.

In the A* search, the heuristic for start and for each neighbour is the straight-line distance to the end, from QuickDistanceTo. The tentative g score adds arc.GetLength. All three ask for meters through DistanceUnit.Meters. The enum member names are moving to upper case, METERS and KILOMETERS, so these references have to follow. The heuristic and g score must stay in the same unit. If one of them changed unit, the heuristic could exceed the real road length and the shortest path would no longer be guaranteed, which is the point of the existing comment. So I rename each reference as it is and change nothing else. I don't add a mapping layer or keep the old names as aliases. The comparisons, the OPEN/CLOSED handling and the score updates stay as they are.

The same rename applies in the tracking markers, the transport sequence filters, the road-network anchor code, and the tracking speed calculation. That last one uses KM, which becomes KILOMETERS. Any other file that still uses the old names needs a look too. In the tracking file I can also drop using directives it no longer needs. A test should pin down that routing still returns the same shortest path and cost on a small graph. It should also check that the unit conversions give the same numbers as before, for example that the computed speed stays in km/h.